The import code in the ppscd namespace uses meaningless names in a few places. Event handler lambdas take parameters called param0 and param1, and the loops over importer.Locations use a variable called xpair. This makes the location-remapping and list-lookup logic harder to read and review than it needs to be. I'd like these renamed to conventional, descriptive names that follow normal C# style, with no change at all in what the code does at runtime.

Right now the OpenCompleted and ImportCompleted handlers are lambdas whose two parameters are named param0 and param1. Neither body reads them; each just calls wait.Set() on an AutoResetEvent. The loop after the open step walks this.importer.Locations with a variable named xpair. For each entry it passes Source.Location.ListUrl through Replacement.ReplaceFirst, gives it a new RepositoryList destination with a ListLocation and the source's Title, and logs before and after. A later method loops over the same collection under the same xpair name and calls GetListItems on each Destination.Location.ListUrl inside a try/catch.

None of this is a bug. The names just tell a reader nothing. C# event handlers are conventionally written with parameters named sender and e. Each element of Locations is clearly a source/destination pair, so pair is the plain name for it, and the x prefix carries no meaning I can see. I'll rename the lambda parameters to sender and e, and rename xpair to pair in both loops. I'll change nothing else, not even the odd extra indentation inside the first loop, so the review stays a pure rename.

Each renamed identifier is local to its lambda or loop. I do need to check that neither sender nor e is already declared in the enclosing methods, and that pair isn't already used in those scopes, because C# rejects a local that shadows another local. Nothing outside this file can depend on these names. A build plus the existing import run should behave exactly as before: same console messages, same destination URLs, same list lookups. No new test is needed beyond confirming that the behaviour is unchanged.